In a backtest, a strategy has no account. There, calling Ctx.Orders.Change with an id that matches none of the strategy's own orders does not quietly do nothing, as Cancel does. It goes on to the account path. Change should ignore unknown ids in a backtest, the same way Cancel does.

Today Change has a branch for a strategy without an account. It looks for the strategy's own order with the given id. If it finds one, it calls ChangeOwnOrder when IsWorkingOrder holds, and then returns. The early return sits inside the found-order block, though. When no order matches, control leaves the backtest branch and reaches RequireAccount(). That probably throws for a backtest, so one stray id can stop the run. Cancel documents that it ignores such ids, and Change should match it. The fix is to move the return out of the found-order block so it ends the whole no-account branch. A known order that is no longer working is already ignored, and that stays as it is. I will also extend the doc comment to state the unknown-id behaviour.

The existing backtest test fits this well. In CancelChangeTwoSeries, on bar 2, I will call Change("no such order", quantity: 3) between the Cancel and the real Change. The test should pin down that the backtest still completes and that the other orders end up as they did before. I will rename the test to mention the unknown id and update the class summary to match.